The tests for the ten native-core rules call the uniffi bindings directly, but the app never does that for most of them: it goes through its own Core callers. That leaves the C# glue untested, including the date conversions, the wording of failure messages, how unreadable stream data is reported, and where the update check gets the platform and current version. A slip there would ship while these tests stay green. Each rule should be exercised the way the app actually reaches it, through its Core caller where one exists, with expectations that match what the app sees.

Today every test in NativeCoreTests calls InvestorCoreMethods directly. The calls are NeedsRefresh with raw millisecond longs, EndsSession with a status and code, ParseAskData and ParseAskFrame, CategoryLabel, IsReportFiling, UpdateOffer with an explicit platform and current version, and AnnouncementShortLink. That proves the Rust rules but not the C# layer that the app really calls. The point of these tests is to check the behaviour the app gets, so each one should go through the Core caller where there is one. The summary comment needs to say the same.

Most swaps are direct. The refresh rule becomes a Credentials built with an expiry from DateTimeOffset.FromUnixTimeMilliseconds, asked NeedsRefresh at another DateTimeOffset. The existing offsets around the minute-before boundary keep their meaning. The session rule becomes the EndsSession property of an ApiException built from status and code. Category and report checks go through FilingCategory.Label and FilingCategory.IsReport. The short link goes through ShareLinks.AnnouncementShortLink, which returns a Uri, so I compare its AbsoluteUri. A null result still compares as null. Those Core signatures take non-nullable strings while the theory rows pass nulls on purpose, so I add null-forgiving operators at the call sites. The null rows still need to produce the same null answers, so they must stay in.

The ask stream is where the wrapper visibly changes the result, and the expectations have to follow it. AskStream.Parse turns a failure with a null message into a Failure whose message is "Couldn't answer just now." and whose Unreadable is False. It folds the core's separate Unreadable case into a Failure with "Weldefen sent an answer we couldn't read." and Unreadable True. The "[DONE]", missing-type and mistyped-text rows therefore expect that Failure. Empty input and unknown types still yield nothing. Because Weldefen.Core is now imported next to uniffi.investor_core, AskEvent and AskSource are ambiguous. I qualify them as Core.AskEvent.Sources and Core.AskSource, and read the list from its List property.

The update rule changes shape. UpdateCheck fetches the status over HTTP and supplies the platform and the app's own version itself, so the current-version parameter goes away. I feed the status through a FakeHttp client, await Check, and read Offer. The build's version is 1.0.0, which I note in a doc comment, and the rows have to be rebuilt around that. A status at 1.0.0 gives no offer. A 1.10.0 status with minimumVersion 0.9 is offered but not required and carries its notes. One with minimumVersion 1.2 is required, and with no notes the notes print empty. A status with only a linux entry still gives none. These tests become async. The malformed-status test keeps expecting PanicException, now from awaiting Check. That relies on UpdateCheck letting the core's failure through rather than swallowing it, which is exactly what I want pinned down. If the run shows UpdateCheck catches it, that test needs another look.

I also put the class in the TestData collection. That is probably needed because other tests in that collection share state that these Core callers touch, such as the fake HTTP setup or app data, so they must not run in parallel with it. I should check what that collection guards.

The tag-stripping rule in the middle rows and the frame rows keep their existing inputs. Only the call route and the expected strings change where the wrapper reshapes the result. Together the tests should then fix the timing boundary, the refused-refresh rule, the event mapping including the substituted messages, source order with its defaults, the platform and version handling of the update offer, and the failure path for malformed status.